The host builds nothing for the "Camp" and "Stage" scenes, so when the game moves to the lobby, its UI scripts find no UI Root, main camera, sounds or lobby frame. The start tests can't truly reach the lobby. Moving to Camp or Stage should give the same shared scaffolding the intro gets, plus each scene's own objects.

Right now the scene switch handles only "Intro" and "Loading". BuildIntro makes the GameManager's placeholders and then, inline, the UI Root tagged "uiRoot" with its camera as first child, the main camera with the blur, and the "sound" object with its audio sources. At the end it passes the root to BuildIntroScreen. Camp and Stage get none of this, even though their UI looks up the same tags. I'll move that shared block into a BuildCommon that returns the UI Root's transform. BuildIntro then calls BuildIntroScreen(BuildCommon()), and the new "Camp" and "Stage" cases call BuildCamp and BuildStage with it. Those two stay partial methods, like BuildIntroScreen, so each scene's build lives in its own file and a missing one is simply a no-op. I won't copy the block into each scene, because three copies would drift apart.

The camp build puts UI_Camp and Player_camp into the scene, and they look each other up in Awake. They must only wake once the whole scene exists. Reaching IsCamp no longer means the frame is ready, so the lobby state also needs a check that the lobby frame is up. The restart test needs a frame for the camp's scripts to start. Tests should pin down that Camp reaches the Lobby state and that a restart back to Intro still rebuilds cleanly.